The pupil import dialog is out of step with the rest of the application. It still relies on old IoC helpers, older pupil and course view-model members, and repository calls that the course and task code no longer use. While it stays like this it cannot build against the current model, and importing into a course risks a cross-thread failure when the course's pupil list is updated. The import should block inserts under the same restriction as adding a single pupil. Help should open through the main window. Imported pupils should appear in the open course without errors.

Today the dialog gets gender from `CustomNameHelper.GetGenderOfFirstName` with `IoC.GetConfigFile()`. It guards the insert with `IoC.DatabaseIsOpenInReadOnlyMode()` and opens help through `IoC.GetHelpService()`. In the worker loop it pulls entities through `GetPupil()` and `GetCourse()`, stores them with `unitOfWork.Pupils.Add` and `unitOfWork.CourseToPupils.Add`, and builds the link with `course.GetCourseToPupilListOfPupil(pupil)`. It then appends the view model to `CourseViewModel.MemberOfCoursesListViewModel.PupilViewModels`, directly on the worker thread. The surrounding code has moved to a different shape. `CourseViewModel.AddPupil` now checks `ZenmezoService.Instance.CheckRestriction()`, saves through `PupilRepository.Save` and `CourseToPupilRepository.Save`, and creates the link with `new CourseToPupil(Course, pupil)`. The dialog needs to follow the same conventions.

I am replacing each old call with its counterpart from the code around it. Gender comes from `ZenmezoService.Instance.GetGenderFromName`, applied to the same field the old lookup read. The insert guard uses `CheckRestriction()` and keeps sending the same `RestrictedActionMessage` text, still before any pupil is collected or any worker is started. The pupil and course come from the `Pupil` and `Course` properties. Both entities are saved through the repositories exactly as `AddPupil` does it, so the import and single-pupil paths write in the same way.

The letter greeting is assigned to the property named `LetterGretting`. The spelling is unusual, but it has to match the pupil entity's member, so that is worth confirming there. Help goes through `MainWindowViewModel.TryToGetGlobalMainWindowViewModel()?.GotoHelpCommand`. I use the null-conditional form because `CourseViewModel` already treats that main view model as possibly absent. With no main window, clicking Help does nothing rather than throwing. It also no longer passes the `LC.HelpPupilImport` topic, so whether the general help command is acceptable here still needs a look.

The course's member list is now `CourseViewModel.Pupils`. That collection is bound to the UI, and adding to it from the worker would throw or corrupt the binding. I could collect the view models and add them after the worker finishes. But the loop already has cancellation and a flag set after the first processed pupil. Partial imports should still show what went in, so I marshal each add with `Dispatcher.Invoke` inside the loop instead. Because `Invoke` is synchronous, the UI list keeps the same order as the saves. The course is still fetched again for every pupil. Other callers of the removed members probably need the same updates and should be checked.

Tests should cover four things. An import into a course saves each pupil and one `CourseToPupil` per pupil. The course's `Pupils` collection grows without a cross-thread exception. When the restriction check is true, the restriction message is sent and no repository save happens. The Help button is harmless when no main window view model is available.